Tests that derive from the shared host fixture do not reset the Player singleton, so a Player left by one test can carry into the next. Title and map tests each clear it themselves. Every fixture start and teardown should begin and end without a Player, and the copied code should go.

Right now HostFixture.Start runs Engine.Reset, writes the saved PlayerPrefs values and builds a new Shell, and Dispose only runs Engine.Reset. The static Player.sMySelf survives Engine.Reset, so any test that creates a Player leaves it for the next one. TitleTests fixes this with its own private ForgetPlayer and an explicit IDisposable.Dispose. MapFixture.Run repeats the reflection call inline, and both copy the rest of Start's body by hand. I'm putting the reflection reset into HostFixture itself and calling it both before Engine.Reset in Start and after it in Dispose. That way every subclass gets a clean Player at the start and leaves none behind.

Once that's done, TitleTests.Boot and MapFixture.Run can call Start with "tutorialNumbers" set to 4 prepended to their saved values. TitleTests then no longer needs its IDisposable override or its System.Reflection import, and it needs System.Linq for Prepend. The reflection lookup depends on the field name sMySelf staying private and static. If it gets renamed, GetField returns null and setup throws, which at least fails loudly. A test should check that a Player created in one test is not visible when the next Start runs.